The test comments across the suite start with tags like "Issue 12:", "Issue 36:" and "Issue 54:". These point at an issue numbering that means nothing to someone reading the tests today. Some tags are also tucked mid-sentence, as in "Issue 34: a row for each venue", or into summaries, as in "(issue 22)". Each comment should simply state the behaviour its test pins down, in plain sentences, with no issue numbers. That way the tests read on their own. It also keeps the comments clear of references that drift or go stale. No test code or behaviour should change.

In the View menu test class, nearly every [Fact] is preceded by a comment that opens with an issue tag: "Issue 12:", "Issue 24:", "Issue 26:", "Issue 27:", "Issue 34:", "Issue 36:", "Issue 42:", "Issue 45:", "Issue 48:", "Issue 51:" or "Issue 54:". The sentence that follows already describes the behaviour. Examples are that the FO Chain opens on the watch row's F&O contract with its expiry chosen, that MBA's Refresh lies inside its window, and that a key pressed in an empty watch reads no row. The tag adds nothing a reader can act on.

The need is readability and longevity. A number like "Issue 45" only makes sense next to a tracker a reader may not have. It also groups unrelated tests, such as the futures row after BANKNIFTY and the MBA position quantity, under a label that says nothing about them. The descriptive text is what carries the meaning, so I keep it and drop the label.

I considered replacing the tags with a different cross-reference, or moving them into trait attributes. Either would keep the same opaque numbering alive in another form. Plain removal is the smallest change that leaves each comment self-explanatory. Where the tag opened the sentence, I capitalise the first word of what remains. So "a double-click in the chain orders…" becomes "A double-click in the chain orders…" and "the Order Status shortcut…" becomes "The Order Status shortcut…". The second and later lines of each comment stay as they are, since the tag sat only at the start.

The edge cases are tags that sit inside running text rather than at the start of a comment. In this class every tag leads its comment, so each is a clean prefix removal. Elsewhere in the suite that is not always so. One comment joins two statements with "Issue 34: a row for each venue", which becomes just "A row for each venue". Another has a third line beginning "Issue 28:". Some class summaries end with "issue 27." or carry "(issue 22)". There I remove the tag and mend the surrounding punctuation so the sentence still reads. For example, "…the SmartPlus and spread orders (issue 22), against…" becomes "…the SmartPlus and spread orders, against…".

The same sweep has to run over the other test files: the Orders tests, the session order tests, the New Workspace tests and the Servers tests. Otherwise the suite is left half with and half without the tags. The rest still needs a look. A search for "Issue " and "issue " across the test project should turn up the remaining ones, and I check each hit to be sure it is a tag and not prose.

No test needs to pin anything down here, because only comments change. The check is that the project still builds and the whole suite runs exactly as before, with the same tests passing. A final search should show no "Issue N" reference left in the test comments. I also reread the edited comments to confirm that none lost a word other than the tag, and that the capitalisation is consistent.